Free study mode still has two rough spots in the cooking lessons. In the pineapple lesson, after the pineapple on the board has been cut five times, a fresh pineapple from the shelf should go onto the board. In the juice lesson, the class server's switch can turn the blender on and off with nothing in it. That must not spin the blade on or pour juice into the cup. Also, a fourth fruit dropped into the blender should go back to its shelf and count as a failure, because the blender holds three. These paths need tests so they stay fixed.

The free-study tests in this class cover mistakes and timeouts, but nothing covers a second pineapple in the lesson-1 setup or an empty or overfull blender in the lesson-2 setup. Those are the paths a class actually hits. In the blender, an empty run used to reach the Free-mode juice handover in `blender_blade.Switch_Off` and show the cup's juice even when no mix had been made. In the gamemode 2 branch of `blender_trigger_new`, the thema checks do not guard against a fourth stored tomato or pineapple. The production side now handles both: `Switch_Off` hands over juice only when `juice` is set, and the trigger sends `Reposit` and calls `FailPlay` once `fruit_count` reaches 3. What is still missing are tests that drive these through the same study flow a student sees.

For the pineapple case I carry the shelf pineapple to the board, take the knife and cut five times. Then I check that `board_trigger`'s collider is still enabled, so the board is free. Carrying `shelf_spawn` onto it should then disable the collider, which shows the board has taken the new pineapple. Checking the collider is more direct than looking for a spawned clone. I am not sure which code change fixes this case, so I will confirm it before relying on the test.

For the blender I send `handleSwitch` to the dial twice, as `REQ_SWITCH` from the server would, instead of grabbing the dial. That is the path in question. To show the blade has stopped, I record its rotation, wait, and expect it to be unchanged. The `water` object under `blender_cup` must stay hidden. The overfill case is subtler. The store makes one tomato per piece put in, so after three carries I create a fourth `tomato_on_stroage` clone at the shelf myself. Then I assert three things: one failure in `nResult_Failed`, the clone back at the shelf position, and the count label still reading "3/3".

Both tests also assert that `Engine.Exceptions` is empty. A repositioned fruit or a switch-off with no juice could easily hit a null reference, and I want that caught.